The UI code in UIManager, and alongside it UIBase, has redundant casts and temporaries. GameObject.Instantiate results are cast with "as GameObject" even when the prefab argument is already a GameObject. A KeyValuePair is built into a local only to be returned on the next line. This clutters the code and draws IDE warnings. Tidy these spots so the code reads cleanly, with no change in behaviour.

In UIManager, every place that clones a page or root prefab calls GameObject.Instantiate(rgoPage.pPrefab) or Instantiate(rgo.pPrefab) and then applies "as GameObject". Since the result is assigned to a GameObject, pPrefab is probably already typed as GameObject. If so, the generic Instantiate overload returns that type, and the cast does nothing. I should confirm pPrefab's declared type first. If it were a plain Object, dropping the cast would no longer compile, so the compiler settles it. The null checks on page that follow stay as they are, and so does the order in which rgoPage.Destroy() runs after the copy is made. The method returning a KeyValuePair<int,int> from enumerator.Current can just return the new pair directly instead of going through the _value local.

The same cleanup fits UIBase. In AddElement, the element variable can be declared where GetComponent assigns it instead of starting out as null. The positioned Instantiate of childNode can lose its cast too, though that depends on childNode's type, so I'll check it. I'm not adding helpers or changing any logic, and I'm leaving the existing behaviour around Find throwing on a missing path alone. The refactor should produce the same objects and values. The existing UI flows (opening pages, building the root canvas, adding elements) serve as the check, along with a clean compile.